The sales menu entries for invoices (FAC), delivery notes (NEV), quotes (PRE) and returns (DEV) do nothing when chosen. The sales screen is never opened from them, so users cannot enter these documents. Each entry should open the sales screen for its own document type.

The navigation switch maps menu codes to views and sets _contentControl.Content. It has cases such as PLANCONF, which opens ProductionPlanningConfigView. It has no case for FAC, NEV, PRE or DEV, so selecting those codes falls through and the content area stays as it was. The Sales window lives in the Ralvenor.UI namespace, which this file does not yet import, so I need that using directive.

Sales takes the document type in its constructor, and the menu code is exactly that type. I can therefore stack the four cases and pass viewName straight through, instead of writing four separate constructions or keeping a mapping table. I'll leave a short comment saying that the code doubles as the type. This only works while the menu codes stay identical to the Type values stored in Documents and Correlative, and that is worth checking. A test should confirm that each of the four codes puts a Sales instance in the content control with the matching type, and that PLANCONF still opens ProductionPlanningConfigView.